Building the print document for a DTM4000 device misbehaves in several ways. If no document instance parser is set, the build throws before any of its null checks run. A revision result that is not an integer quietly resets the shared software revision to 0. Handlers for the feature-read and formatter-read callbacks are never removed, so repeated prints pile up handlers. When there are no items to read, the method blocks on a frame that no read callback will ever end. The build should stay robust across repeated calls and these edge cases.

The method starts by calling `_DocInstanceParser.Build()` unconditionally, even though the code that follows treats missing state, such as `_PrintDefn == null`, as an early exit. A null parser therefore throws before those guards run. I will fall back to an empty string in that case, so the early-exit paths still return something. In the revision loop, `int.TryParse` writes 0 to `value` on failure, and that 0 is then stored in `DTM4000DeviceFinder._SoftwareRevision`. One malformed value overwrites a good revision. I will assign only when the parse succeeds. Non-null results still follow the "last one wins" rule, and non-integer ones are skipped. The upload manager probably writes this field the same way, and I should check whether it needs the same guard.

The feature and formatter waits each push a frame, and the frame ends when a callback hooked to `AllFeaturesReadComplete` or `OnAllFormattersReadComplete` fires. Nothing unhooks those handlers. A second print attaches another copy, so the next completion runs the callback twice and touches stale frames. The simplest fix is to detach each handler right after its `PushFrame` returns, on the same manager it was attached to. Removing a delegate instance that was built from the same method matches the earlier subscription, so this works without keeping a stored field. I need to confirm that the subscription happens inside the same branch, so that the removal only runs when a handler was actually added.

Last, the item reads share one frame that only the final read callback ends. If `totalNoOfItems` is 0, no read is queued, and pushing that frame would hang. Returning the header-only `printXml` before the push avoids this. Tests should cover: a null parser yields an empty result; a non-numeric revision leaves the prior value untouched; two consecutive builds invoke each completion callback once; and zero items returns promptly with the header document.